The alert control misbehaves in several ways. A message file newly dropped into the Messages folder does not show up until something else touches the folder. Auto-dismissing an alert after its timeout fails because the dismissal runs off the UI thread. A message file missing a value it expects makes parsing blow up. The folder path is hard-coded to one product directory instead of following the application's configured directory. Once the control leaves the visual tree, the watcher keeps firing, and after it is shown again the list can be stale. Alerts should appear, dismiss and refresh reliably.

Today the Loaded handler builds the Messages path from LocalApplicationData plus the literal "MellaDor\\PelnoRex\\SmartCenter 2.0". It creates the folder if needed and sets up a FileSystemWatcher filtered to "*.xml" that listens for Changed, Deleted and Renamed. Then it calls OnMessage with WatcherChangeTypes.All to scan the whole folder. Nothing handles Created, so a freshly written file only surfaces if a later LastWrite change event happens to arrive. The control also never reacts to being unloaded. The watcher keeps raising events into a control that is off screen, and a later Loaded does nothing because that setup branch has presumably already run once.

For the path, I take the directory from Lib.ApplicationInfo.directory so the control follows whatever the application declares. I should check that this member really holds a relative folder name like the old literal, with no leading separator, because it is concatenated between separators. For creation, I route Created to the same _watcher_Changed handler. A new file needs the same treatment as a modified one, so a separate handler would only duplicate it. One edge case: a single write can raise both Created and Changed. _watcher_Changed, or OnMessage behind it, probably needs to cope with seeing the same file twice, and I need to confirm that in that code.

For the unload cycle, I add an Unloaded handler that only sets EnableRaisingEvents to false. I don't dispose the watcher, so a later Loaded can re-enable it cheaply. On that path, the new branch in Alert_Loaded runs when _watcher already exists. Files may have arrived or vanished while events were off, so I clear _table and rescan with the All marker rather than trying to reconcile. Clearing first avoids duplicate entries from the full scan. I should check whether _table is touched from watcher threads, since the rescan and a late event could overlap.

The timer callback runs on a thread-pool thread, but DismissAlert presumably touches WPF elements. So I wrap it and push the real call through this.Dispatcher.BeginInvoke at Normal priority, passing the state along. That keeps the existing DismissAlert signature and the Timer setup unchanged. BeginInvoke is preferable to Invoke so the pool thread never blocks on the UI. Separately, the parsing block already swallows FormatException. A missing attribute or element passed to a parse call surfaces as ArgumentNullException instead, so I catch that alongside it and the malformed file is skipped the same way.

Tests should pin down several things. A file created in the folder after load appears as an alert. The folder is created under the configured application directory. A timed alert dismisses itself without a cross-thread exception. An XML message missing a required value is ignored rather than crashing. After unload, no events fire. After reload, the alert list matches the folder contents exactly, with no duplicates.